The per-module merge test checks each practice area by feeding a template straight to the merge dialog, with the parties already marked as chosen. Users never work that way. They open a case's documents window, pick a document, press Create, confirm the parties in that module's chooser, and get a dated file in the case folder. A module could break anywhere along that route and this test would still pass. I want every module's case document tested through that real route, so a failure shows where users would actually see it.

Today CaseDocument_EachModuleFillsTheCaseFieldAndOneBlockPerParty builds a template in a scratch folder and calls Merge, which drives dlgMergeDocument directly and writes to an out.docx. To make the party range come out, AddPeople saves the people with their selection flags already set: pSelected, glSelected, reSelected and flagSpecial. So the test never touches the case documents window, the party chooser, or where the finished document lands. DocumentJobTests already covers that whole path, but only for MA General Litigation. It has its own private Install, CaseFolder and Create helpers, and CaseFolder hard-codes "MA" and "General Litigation".

My plan is to move those helpers into DocTestBase and generalise them. CaseFolder will build the path from the case's own state and aop. Install will take a ready Document, so each caller sets the state, aop, file type and pc flag itself. DocumentJobTests then delegates to the shared versions. The module test can then install a "Doc" template for its own state and area, with pc set only when there is a range. It creates the case folder, opens frmCaseDocs with the case as its Tag, and calls Create for "Forms". It reads the result from the case folder under "Doc (month-day-year).docx". AddPeople stops pre-selecting anyone and becomes private. Its summary should say the people are not yet chosen, because the chooser's Continue now has to bring every listed party in. The expected text still lists both Ann Alpha and Bob Beta, so it pins exactly that.

The chooser is a different form in each module, so I can't name one type for WhenShown. I'll wait on Form and match by type name. Matching on the exact name won't cover them all, so the match becomes EndsWith, with "_PC" as the suffix. The button also differs in type from form to form. I'll fetch btnContinue with CallByName, cast it to a DevExpress SimpleButton, and click it. That cast assumes every chooser's Continue is such a button, which I still need to check module by module.

The awkward case is a row whose range is Nothing. There the document has pc off, no chooser ever opens, and WhenShown's timer would keep ticking into later tests. It could then click a chooser that belongs to one of them. So WhenShown should return its timer as an IDisposable, and the test should hold it in a Using around the documents window, which stops the wait either way. The setup that waits for dlgActivate should also be a Using, so that wait ends once frmMain's check is done instead of lingering.

These tests now share real settings paths across classes. LicensingUpdateTests overwrites DocumentsPath and several URL settings, so it should save them first and restore them in its teardown. Otherwise it leaves the later case document tests pointing somewhere else. In StandInRuleTests, the dlgActivate label assertion is a deliberately failing diagnostic. It should become a real check that the label is at least four font lines tall, and it no longer needs its DoEvents loop.

The test should pin several things for each module and state. The case field merges. The chooser appears exactly when the document has a party range. Continue includes every listed party, giving one block each in order. The output is saved under the dated name in the folder for that case's state and area. The rows without a range should also show that the unused chooser wait ends cleanly and causes no trouble for the tests after it.